Searching with an agent code (MaDaiLy) or a service code (MaDichVu) filled in does not work. The list query and the count query both fail, or bind values to the wrong places, because the Oracle placeholders in those filter clauses appear more than once but are supplied with a single value. Filtering by agent or service should return the right rows and a matching total, with no binding errors. Screens that filter on either field depend on this.

Both search methods build the SQL by appending filter clauses and adding one OracleParameter per named placeholder. The MADAILY clause uses :MADAILY twice, in the null check and in the LIKE. The LOAIDICHVU clause uses :LOAIDICHVU several times: in the equality with DV.MA_DICH_VU, in the IS NULL check and in LENGTH(), plus whatever sits earlier in that clause. Oracle binds by position unless binding by name is turned on, and that is probably the case for commands issued through context.Database.SqlQuery. So each occurrence uses up the next parameter in the array. A single value per name leaves too few values, and every later placeholder gets a value meant for something else.

The simplest fix that keeps the SQL as it is: add one parameter per occurrence, in order. That means two MADAILY parameters, and as many LOAIDICHVU parameters as the full clause has placeholders. I expect five, but I will count the whole clause before I commit to that number. I could turn on bind-by-name instead, but SqlQuery does not easily expose the command. I could also rename each placeholder uniquely, but that means rewriting the clause text in two places. Matching the occurrence count is local and low-risk.

Both methods use identical clauses, so the list method and the count method at the end (SqlQuery<int>) need the same change. I also need to check that every parameter added after these filters, such as paging values, still lines up with its position. A test should search with MaDaiLy alone, with MaDichVu alone, and with both together, and assert that the list results are correctly filtered and that the count equals the number of matching rows.